When TBTemporaryRigidbodyParent adds its new BoxCollider, the collider keeps Unity's default center and size. It therefore does not cover the inner boxes it is meant to represent. It should span their full width and depth, running from the lowest collider height up to the top of their renderers, so the temporary rigidbody collides correctly.

Right now the code adds a BoxCollider and reads its default center. It then assigns that same value back to itself, which does nothing, and it never sets the size. The debug logs bracket this no-op, so the collider stays at the default local center and size and has no connection to the geometry. The data it needs is already on hand: overallBounds, the combined renderer bounds, and collidersStart, the height of the lowest collider.

I'll build the center from overallBounds.center, with y placed at the midpoint between collidersStart and overallBounds.max.y. The bounds are in world space and BoxCollider.center is local, so the center has to go through transform.InverseTransformPoint. The size takes x and z from overallBounds, and its height is max.y minus collidersStart. This assumes the parent is not scaled or rotated. The size is not transformed into local space, so a scaled or rotated parent probably needs a closer look. A test should put boxes at known heights and check that the collider's world bounds match them.